The elapsed time on a job's progress display does not refresh while the job runs. Status, message, remaining time and percentage all update, but elapsed time stays at its first value. Users expect it to tick along with the other progress fields.

This view model wraps a job and raises property-change notifications by hand. In the early-return branch it signals StatusMessage, ProgressMessage, EstimatedTimeLeft and ProgressPercentage, among others. In the normal path it snapshots Status, ProgressMessage, EstimatedTimeLeft and ProgressPercentage, calls job.Update(), then compares each value and notifies only what changed. TimeElapsed is in neither path, so bindings never hear that it changed. That is the whole bug.

I'll follow the existing pattern rather than raise a blanket notification with an empty name. I'll add TimeElapsed to the unconditional group and capture it before job.Update() so it can be compared afterwards. Using != is fine if TimeElapsed is a value type such as TimeSpan. If it is a formatted string, equality still works. A test should poll a running job and check that a change event for "TimeElapsed" fires once the elapsed value moves, and that none fires when it stays the same.